The DocuWorks wrapper's enum members repeat their type's prefix, so callers have to write `DocuWorksAPI.XDW_CRTP.XDW_CRTP_FINISHED`, and some members mix in underscores, like `XDW_ATN.Field_Top`. We want short, consistent enum member names such as `XDW_CRTP.FINISHED`. Every call site must be updated to them so the project still compiles and reads cleanly.

This file watches the phase of a DocuWorks create/convert process. It switches on `Status.Phase.Value`. In the first block it calls `Cancel()` unless the phase is ending, canceling, finished or canceled. In the second it returns true only for finished or canceled. Both switches name the members as `XDW_CRTP.XDW_CRTP_*`. Once the `XDW_CRTP` enum drops its redundant prefix, those names no longer exist and this file stops compiling. So I rename the four case labels to `ENDING`, `CANCELING`, `FINISHED` and `CANCELED`. The logic stays exactly the same: same set of phases, same branches.

`DocuWorksAPI` is now reached as `BelvoRo.DocuWorksAPI`. Elsewhere `using DocuWorksAPI;` becomes `using static BelvoRo.DocuWorksAPI;`, and `XDW_ATN.Field_Top` becomes `TopField`. Other files that use `XDW_CRTP` still need a look. A test should confirm that the terminal-phase check returns true for finished and canceled only. It should also confirm that cancel is skipped for all four late phases.